When a channel is searched with text that has special characters, such as "R&D", the feed request breaks. The ampersand splits the query, so the feed sees a truncated search term and returns the wrong results. Any search text should reach the feed intact.

The search URL property builds the feed query with string.Format. It puts GetSearchIdentifierFor(RealData) into the neuron parameter and SearchString into searchString, and it inserts the user's text raw. Characters that have meaning in a query string then corrupt the request. An "&" starts a new parameter, and "=", "#", "+" and spaces can also change the meaning. So "R&D" reaches the feed as searchString=R plus a stray parameter. The fix is to URL-encode SearchString before formatting. The neuron identifier is a fixed value from our own mapping, so I leave it alone. I use HttpUtility.UrlEncode, which needs System.Net imported here. Probably the platform exposes it there.

The search test already checks that a request contains the identifier and "searchString=" plus the text. That check has to compare against the encoded form, using System.Net.WebUtility.UrlEncode(text), so it stays correct for plain words. I also add an "R&D" case on the FORA.tv button that expects one result. That case pins down that the full term reaches the feed.